When a user has more than 500 favourite markers, the favourites sync reads the keys in several parallel batches, and the addresses it returns are sometimes wrong: a favourite can come back twice or go missing, and the result changes from one sync to the next. Every read should give each favourite address exactly once, every time.

The query splits the keys into batches of 500, so 1,200 keys become three parallel reads of 500, 500 and 200. Each read runs in its own Task.Run. Today the code resolves one IOrgTransformArray<IEnumerable<object[]>> from _container before the loop, and every batch task shares it. Each task sets that transformer's OrgRead before it reads. When the tasks overlap, one task can set OrgRead and then read through the shared transformer after another task has set it to its own OrgRead. One batch's keys then get read twice and another's never, and it depends on timing.

The fix I prefer is to resolve a transformer inside each task, next to where GetOrgRead builds that task's orgReadRecords. Then no task can see another's OrgRead. A lock would serialise the batches and throw away the parallelism. I should still check that the container registers the transformer as transient, not as a singleton; if it is a singleton, resolving per task changes nothing. The test should seed more than 1,000 markers, most pointing at deleted addresses, and repeat the query many times. Every run has to return exactly the four favourite names, because the bug only shows up under some timings.